The wave scripts for several levels, including Level 19, gate each timed step on comparing `onoffSwitch` with a local bool that is declared true at the top of `Update` and never changed. These locals go by different names in different levels (`DoOnce`, `cb`, `onoff`, `boolean`). Because of them, readers assume the local does something, and the comments have to explain that it doesn't. I want every step condition to say plainly that it tests the switch being true. Behaviour must stay exactly the same, including the order and timing of every spawn and dialogue.

Right now `Update` in Level19Waves declares `var DoOnce = true;` each frame, and the comment beside it says it "makes sure ifs only run once". That comment is misleading. The local is reassigned on every call and never changed, so `onoffSwitch == DoOnce` is just a check that `onoffSwitch` is true. What actually stops a step from firing twice is the alternation: each step flips `onoffSwitch`, so a true-gated step sets it false and a false-gated step sets it true. The block comment above the timer already has to explain the trick by saying DoOnce is never changed. That is a clear sign the name costs more than it gives.

My plan is to drop the `DoOnce` local and write each of the true-gated conditions, at timers 4, 10, 14, 18, 22, 30, 42, 68 and 78, as `onoffSwitch == true`. The false-gated branches keep their `!onoffSwitch` tests as they are. Since `DoOnce` is always true, each condition evaluates the same before and after, so no spawn moves and no step gets skipped. I'll keep the block comment about the alternation rule, because that rule is real and future steps must follow it. Its first sentence goes, since it only explains the local.

One alternative the code suggests is to write just `onoffSwitch` as the true test, mirroring `!onoffSwitch` in the false branches. That would be more idiomatic. However, the other wave scripts already being changed (Level01, Level18 and Level25, with locals named `cb`, `boolean` and `onoff`) all use `== true`. Keeping the same form across every level makes the scripts easy to compare, and it keeps each edit a one-token swap that is trivial to check. Another option is to promote the local to a class constant, but that would keep the indirection I'm trying to remove.

For edge cases, I need to make sure no other use of `DoOnce` remains anywhere in `Update`. Any leftover reference would fail to compile, so the compiler will catch it. I also need to confirm that nothing else in the class is named `DoOnce`. If a field with that name existed, a stray reference would quietly bind to it and might not be true. I'll search the file before removing the local. The TESTING block that spawns a mine on "f" and the timer block stay untouched. The hidden lines between the shown conditions probably hold more `onoffSwitch == DoOnce` checks, and those need the same replacement. A search for the name will find them all.

Beyond this file, the same cleanup is happening in the other level scripts. I'll grep the remaining wave scripts for bool locals that are set to true and compared against `onoffSwitch` or similar flags. In Level01 the local is also compared against `astroidNest.isDead` and `waveAstroidsA`. So I shouldn't assume it only ever pairs with the switch, and each use needs the same `== true` treatment.

There's no automated test for this timing logic that I know of, so the check is behavioural equivalence. A good play-mode test would step `timer` through the sequence for Level 19. It should assert that each gated branch fires exactly once, at its timer value, with the expected pooled spawn count. It should also assert that `onoffSwitch` ends each step in the opposite state. Running that test before and after the edit would pin down that nothing shifted. At the least, I'll play through the opening dialogue at timer 4 and the exclamation dialogue at 78 to make sure both still trigger.